GameManager does not compile. Several of its public scene-reference fields are declared in more than one partial file: speciesUpgradeOutfitShop, speciesUpgradeOutfitShopAlien, speciesUpgradeOutfitShopTitans, gamePerSecondLabel and upgradeCoins, and possibly others. The duplicate copies also carry conflicting comments, such as what upgradeCoins is indexed by. Each field should be declared exactly once, with one accurate description, so the project builds and the scene can be wired up reliably.

This partial of GameManager opens with a block of titan and shop fields. Among them are speciesUpgradeOutfitShop, titansScreen, speciesUpgradeOutfitShopTitans, TitanstabsActiveDeactive, the titan label arrays, gamePerSecondLabel and upgradeCoins. Another partial declares several of the same names again. In C#, a partial class cannot declare the same member twice, so the type fails to build. The duplicates also disagree. Here upgradeCoins is described as indexed by titan, in the order Atuna, Ova, Elmera, Odes. The other file calls it the alien upgrade list. The scene setup sizes upgradeCoins at 12, which fits the alien reading. Keeping one copy in each partial, or renaming one, would leave the confusion in place.

I will strip the field block from this file entirely and do the same in the other partial. That way every public reference is probably declared once, in a single place that still needs to be checked for completeness. The scene setup assigns every public instance field by reflection and looks array sizes up by name. Every name it expects, such as titanCoins, titansName, newPopupTitan and TitanstabsActiveDeactive, must therefore survive with the same spelling and type. A test should build the scene and confirm that each of these fields exists once and comes back non-null, with the expected array lengths.